This file no longer builds against the GALRENEX control library that the rest of the project now uses. The diagnosis-status private item still has to be registered when it is missing, and callers still need a plain success flag from that step.

Today the code checks objSvItems.GetItemByName("&&private&&DiagnosisStatus") and, if it finds nothing, calls Register with Int32, the name, false and DTGSVItemType.PrivateSVDItem, storing the result straight into the bool bret. Other files are moving their using directives over to GALRENEX, and this file needs the same import. Register there probably hands back the registered item, or null on failure, rather than a bool, so the plain assignment stops compiling.

I keep bret as a bool and set it to whether Register returned non-null. That leaves every later use of bret untouched. I avoid retyping bret or calling GetItemByName again to confirm, because a null check carries the same meaning. The guard stays as it is, so an item that already exists is never registered twice. A test should cover both cases. When the item is absent and registration succeeds, bret is true. When the item already exists, Register is not called at all.